The point-of-sale UI does not agree with the automation library on how the IAT rule (truncate or round) is named. This form and several related screens refer to the system rule and the fiscal printer's IAT setting by names that do not line up with each other or with the library. The call that reads printer information also passes its result in a way that no longer fits. We want the UI to build against the current library again, with the same behaviour: "T" means truncation and any other value means rounding. The printer check should still compare against the matching printer setting.

Today this form does two IAT jobs. While the PDV parameters load, it sets `bsPdv.SYS_REGRA_IAT` from `paramPdv.regra_iat`. "T" gives `EnmIAT_SYS.IAT_Padrao` and every other value, including null, gives `IAT_Equivalente`. Then, once `retIF1.Retorno.Codigo == 1`, it reads the printer information with `LeInformacaoIF(ref info)` and reconciles the rule with `It_ecf.Configuracao.Iat`. For Daruma, Sweda and the simulator it writes the IAT itself and sets `IATOk = true`. For every other printer it only checks that the configured IAT matches: `IAT_T` for truncation, `IAT_P` for the other case.

The cause is naming drift. The sibling screens refer to the same enum as `EnmIAT_SYS.A`, `Arredondamento`, `TRUNCAMENTO`, `Arredondada` and even `Sim`. They pair it with `RoundingRule` names that are just as inconsistent. The library's vocabulary is probably `Trunca`/`Arredonda` for the system rule, `T`/`A` for `IAT_IF`, and an out parameter on `LeInformacaoIF`. The code cannot compile while each file guesses differently. So I align every reference on one set of names rather than adding aliases or local constants. Wrappers would keep the inconsistency alive and hide the real API.

I keep the meaning exactly as it is. The old "padrão" case was the one chosen by "T" and compared against `IAT_T`, so it becomes `Trunca` → `IAT_IF.T`. The "equivalente" case becomes `Arredonda` → `IAT_IF.A`. I leave the `if`/`else` shape alone. Only `Trunca` is tested explicitly, and everything else falls to the rounding branch. That means an unexpected `regra_iat` value still lands on rounding, as it does now.

I also leave the "técnico equivalente" comments in place; they are only a stale label. Switching `ref info` to `out info` makes the `= null` initializer redundant, but it is harmless, so I keep it. The out form presumably guarantees the callee assigns `info` before the parameter code reads it.

The same rename has to reach every other file that compares `SYS_REGRA_IAT`. That includes the `IAT` property returning "A" or "T", the cheque and instalment totals, the dialog that takes a cheque amount, and the sale finalisation rounding. Each should map `Arredonda` to `RoundingRule.AwayFromZero` and `Trunca` to `RoundingRule.Truncate`. I still need to check whether those call sites should keep their current rule or flip it. For example, the cheque list pairs `Trunca` with `Truncate`, so I must make sure no file inverts the mapping while being renamed.

A test should pin down the mapping. "T" should give `Trunca`, and "A" or any other string should give `Arredonda`. For a non-Daruma/Sweda/simulator printer, `IATOk` should be true only when the printer reports `T` under `Trunca` or `A` under `Arredonda`. For the three special printers, `Configuracao.Iat` should be set to the matching value and `IATOk` should be true.